In the pause/mission summary drawing code, the local vector that anchors the axe icons is named `vTheAde`. It appears in four places: the tutorial branch and the normal branch of two separate drawing blocks. The name is unclear and looks like a typo. It does not follow the file's prefix convention either, which uses `v2` for Vector2 and a descriptive noun. Readers have to work out from the draw calls that it is the axe position. Please give this variable a clear, convention-following name in every place it appears. Rendering must stay exactly the same.

Two blocks draw the axe icons, and both follow the same pattern. When `xCampaignControls.bInTutorial` is true, a local `vTheAde` is computed as `vCenter - new Vector2(110, 121)`. All three axe sprites are then drawn from `txPauseMenu`. The first uses the source rectangle (1472, 725, 195, 290) at the anchor itself. The second uses (1241, 776, 229, 199) at the anchor plus (-34, +55). The third uses (980, 776, 229, 199) at the anchor plus (26, +55). In the else branch, the same local is computed again. Each sprite is gated on `xCampaignControls.iAxesThisMission` being greater than 0, 1 and 2 respectively, which matches the nearby comment about showing axes up to 3. The second block, further down, repeats this logic exactly.

The only problem is the name. `vTheAde` reads like a misspelling of "the axe". It gives no hint that the value is a screen position, and it skips the type-prefix style this code seems to favour. This is purely a readability issue. Nothing about behaviour is wrong.

I will rename it to `v2AxePos` everywhere it is declared and used. It is declared four times, once per branch in each of the two blocks. Each declaration is scoped to its own if or else body, so the renames are independent and cannot collide with each other. Before settling on the name, I still need to check that `v2AxePos` is not already a field or a local in an enclosing scope of these methods. In C#, a local that shadows an outer local in the same method is a compile error, so this check matters.

The structure suggests a bigger refactor: pull the duplicated anchor and the three draw calls into a shared helper, or merge the tutorial and non-tutorial branches by treating the tutorial as three axes. I am deliberately not doing that here. That kind of restructuring changes control flow and is easy to get subtly wrong, for example by altering when each sprite is drawn. The ask is only to make the name understandable. A pure rename keeps the change trivially reviewable, and a consolidation can follow separately if wanted.

Every coordinate, source rectangle, colour, rotation, origin, scale, effect and layer depth stays exactly the same. Only the identifier changes. Since the variable is local, no other file references it, and nothing else in the project needs updating. I should still search the file to make sure no stray `vTheAde` remains in either block. Leaving one would fail to compile, so the compiler catches any miss.

For verification, a behaviour test should confirm that rendering is unchanged. In tutorial mode, all three axe sprites should be drawn at the same offsets from `vCenter` as before. Outside the tutorial, the number of axes drawn should equal `iAxesThisMission`, capped at three. Zero should draw none, and values of three or more should draw all three. In practice, a clean build plus a visual check of both screens in and out of the tutorial is sufficient for a rename.